Several small bugs in the RASPLOT form need fixing. Choosing a flood profile from the profile grid's drop-down works only every other time, because the selection sometimes gets ignored. The saved project record and the HEC-RAS info data both store the floodway plan combo box's text as the plan file, not the plan path. When loading data controls fails, the database connection is left open. When the stored frequency setting is invalid and gets reset to the default, the old entries stay in the frequency list next to the defaults.

The profile grid's EditingControlShowing handler attaches comboBox_SelectedIndexChanged to the editing combo box every time a cell enters edit mode. The DataGridView reuses one editing control, so the handler piles up subscriptions. The comboBoxStatus field looks like it was added to cancel out the doubled calls: it flips on every call, and the body runs only when the flag is false. That holds only if exactly two handlers are attached. After more edits the count grows, and the parity goes wrong, so selections get dropped or handled twice. The real fix is to unsubscribe before subscribing, which is safe even if nothing is attached yet. Then the toggle and the field can go, and the body runs once per change. I'm keeping the body's braces as a plain block to keep the change small.

For the plan file, both the record written to rs.Fields["planFile"] and hecrasInfoData.planFile take comboBoxFloodwayPlanFile.Text. That combo box is for choosing a floodway plan, not the project's plan. textBoxPlanPath sits next to textBoxGeometryPath and textBoxPlanTitle, which are already used for the geometry and title fields, so it is probably the right source. Swapping in textBoxPlanPath in both places keeps them consistent. I still need to check that whatever reads planFile back (reloading the project, and any other writers of hecrasInfoData) expects a path.

In populateDataControls' catch block, rs and cnn are set to null without being closed, which leaves the connection open until finalization. Closing cnn also closes its recordsets, so I don't need a separate rs.Close(), which throws if the recordset never opened. cnn.Close() can also throw if the connection never opened or is already closed. Since this is already the error path, I wrap it in an empty try/catch so the original error still reaches ShowErrorMessage.

In the frequency reader, when the registry value is invalid, it falls back to Program.frequencyDefault and splits it into entries, probably adding them to Program.frequencyList. Any entries parsed from the bad value before it was judged invalid are still in the list. Clearing Program.frequencyList first makes the list hold only the defaults. I should check that nothing else holds a reference to the list expecting its old contents.

Tests should check the following. Repeatedly editing profile cells runs the selection logic exactly once per change. Saving and then reopening a project stores the plan path in planFile. A forced failure in populateDataControls leaves the connection closed and still shows the error. An invalid FREQUENCY registry value produces a list equal to the split default and nothing else.